On the disability pension calculator, tapping Calculate with the basic pay or disability percentage field empty, or holding text that is not a number, should not produce a crash or a broken result. The user should instead see the page's usual error alert, and no result should be shown.

Right now the calculate handler runs Convert.ToDouble directly on txtbasicPay.Text and txtPcDisability.Text. An empty string or non-numeric text makes that throw, and nothing in the handler catches it. So a user who leaves a field blank gets an unhandled exception rather than feedback. The page already shows DisplayAlert("Error", "Some error occured", "Ok") as its error message, so I'll reuse that exact wording. I'll wrap both conversions in a single try/catch, show that alert, and return before fp, sp or the disability pension are computed. That way no partial values get used. Switching to double.TryParse per field would also work. But one catch around both conversions keeps the handler short and gives the same outcome for either bad field.

The existing UI test walks through the worked example of 40000 basic pay and 60% disability. I'll add a step before it: clear txtbasicPay, tap Calculate inside stackOuter, and check that the "Error" alert with "Some error occured" appears. The test then continues with valid input, which also shows the page still works after the alert.